The key sequence tests carry their own private connection and credential stubs. These stubs subclass ConnectionBase and CredentialBase and override dozens of members: identity, colour, timing, requirements text and more. None of that matters to what the tests check. Every time the base classes gain or change an abstract member, the stubs have to be edited again, and they can drift away from how a real connection behaves. I want the tests to run against the project's real connection and credential types, so they stay small, follow the real behaviour, and stop breaking over unrelated API changes.

Right now SplitSequenceResolvesTokens builds a TestConnection and a TestCredential. Both are nested private classes at the bottom of the test class. TestConnection calls base(false) and hand-implements every abstract member of ConnectionBase, including ConnColor, which is the only reason the file imports System.Drawing. The test itself only uses DefaultAdditional, where it adds a Port entry, plus the Username and Password on the credential, and passes them to KeySequence.SplitSequence. The rest of the stub is boilerplate that has to track the base class exactly.

The external-app protocol already has concrete types, ExtAppConnection and ExtAppCredential, in Ixvivel.RdpManager.Protocol.ExternalApp. I'll switch the test to those and delete both stub classes, along with the System.Drawing import. I could have slimmed the stubs down or moved them into a shared helper, but that still leaves a copy of ConnectionBase to maintain. Using a shipped type means the test covers a real configuration path. The cost is that the test project now depends on that protocol assembly, so I still need to check that the project references it. I also need to confirm that ExtAppConnection has a usable parameterless constructor and that its DefaultAdditional collection is initialised, not null, before Add is called. ExtAppCredential has to expose settable Username and Password, and I'd expect that through CredentialBase.

The assertions stay the same. The test should still pin down that the {USERNAME}, {PASSWORD} and {CUSTOM:port} tokens resolve from these objects, including the lowercase "port" matching the "Port" entry, and that {TAB} and {WAIT:100} come out as variable segments. The later test in the file, the one comparing first against second, doesn't use the stubs, so it shouldn't be affected.